The startup test confirms that the game boots once the stub server comes up, but it never checks what the client actually sends. It also never checks that the app-level teardown runs on quit. A change to how the server info request is built and signed (channel, time, ticket), or a teardown that silently stops running, would go unnoticed. The test should catch both.

Today the test starts `TestEnv.FileServer` in a using block and throws the instance away. It clicks `ok_btn`, waits for "main.lua Update 1", then checks the state sequence. After `EngineLoop.Quit` it only asserts "main.lua OnQuit". Nothing looks at the request for `/server_info.json`. Nothing shows that `WelreNor`'s `OnDestroy`, which calls `Singleton<AppDelegate>.Instance.Destroy()`, is reached, because that method leaves nothing observable. So I'll keep the server in a variable. The file server probably needs to record the paths it serves, which is a separate change. I'll also log "WelreNor Destroy" from `OnDestroy` so the test can assert on it.

For the request, I take the first recorded path that starts with `/server_info.json`. The retry before the server existed never reached it, so it isn't recorded. The path is relative, so I give `System.Uri` a dummy scheme and host. Then I parse the query with `HttpUtility.ParseQueryString` instead of splitting it by hand. I can't predict `time`, so I read it back from the request. Then I check `channel` is "local" and that `ticket` equals `GameTool.GetMD5` over "channel=local&time=" plus that time plus `GameTool.HttpSecretkey`. This pins down both the parameter order and the exact signed string.